This is a small readability cleanup in the protocol handler with no change in behaviour. A redundant trailing return in the registration method adds noise. The variable names mislead readers: the registry key holding the open command is called "parent", and the array produced by splitting the URL on slashes is called "matches" even though it holds split pieces, not regex matches. Names should say what the values are.

The registration method ends with a bare return after its using blocks. That return does nothing, so I drop it. In the check that asks whether the protocol is already registered, the code opens the key SOFTWARE\classes\{protocol}\shell\open\command and stores it in a variable named parent. That key is the command key itself, not a parent of anything. I rename it to command so the null check and the GetValue("") call read correctly.

In HandleProtocol, Regex.Split(url, "/") returns the pieces between slashes, yet the result is called matches. I rename it to parts. The Length >= 3 guard and the choice of index 2 stay exactly as they are. For a URL shaped like scheme://value/..., index 2 is the segment after the double slash, and shorter input still returns an empty string. These are local renames plus removing dead code, so nothing outside these methods needs to change. Existing behaviour checks, if there are any, should still pass: the same registry comparison result and the same extracted segment.